The popup classes carry long doc comments that narrate the whole popup lifecycle and describe small members in detail. That prose repeats what the code already says and will drift out of date as the popups change. Each type should keep only a brief one-line summary, in line with how the other popup classes are being tidied, and behaviour must not change.

Today the Popup class opens with a multi-sentence summary. It walks through Spawn calling OnPreConfigure, the first-frame OnConfigure, waiting on CheckLoading, fading in to OnOpen, Close fading out through OnClose, Destroy, and the background shade up to backgroundOpacity. Four members also carry their own summaries: _isDone, touchLayer, the Spawn overload that takes z, and Awake. Anyone who reorders a step or changes the fade or shade logic has to remember to rewrite all of this, and the other popup classes are being cut down to one-liners too. I could keep the comments and correct them, but they would still be a second description to keep in sync with the code. So I am shortening the class summary to "A window over the screen." and dropping the member comments entirely.

Only comments change in this file. The signatures and bodies of _isDone, touchLayer, Spawn and Awake stay as they are, and so does the brace layout around them. Some other popup files are being reformatted and trimmed at the same time, which deserves a quick look for consistency. No behaviour moves, so there is nothing new for a test to pin down. The check is that the project still builds and that opening and closing a popup behaves exactly as before.